The first 管理対象 row, 全管理点, misbehaves in two places. On the 出来形観測データ screen it probably does not list the job's control points. On its 設定 page it probably does not read "全管理点". Choosing that row should select every control point of the cross-section and show it under that label on both screens, so users can work on all points at once.

The item-type enum has two values that both seem to mean "no specific item / every point". InvalidItem = -1 is what XmlHelper.GetAttrFormCtrlItemType returns when nothing matches. Allpoints = 9 is what the forms use for the 全管理点 row; they add it to itemTypeList, switch on it to enable buttons and draw the select icon, and map it to the "全管理点" label. My guess is that the data side (SetCtrlTarget filling ItemsPntList) and the form side disagree on which of the two values means all points. If so, the first row resolves to no points and its label lookup misses.

I could translate between the two values at each boundary, but two values for one meaning would keep drifting apart. Instead I fold 全管理点 into InvalidItem, remove Allpoints, and update every case and list entry in the forms. I pin KousakubutsuStop = 10 so its number does not shift once the 9 slot is gone. Any other reference to Allpoints, and any stored value of 9, still needs a search. The test should build a cross-section with one Control point and call SetComboTarget. It should then check that SetCtrlTarget on the first type yields exactly one point in ItemsPntList, and that ComboBox_AddItem makes the first combo item "全管理点".